Three helpers in the disk library do not behave as their callers expect. A file mask is meant to ignore case, but today a file named "REPORT.TMP" slips past a mask like "\.tmp$" in both include and exclude mode. A zero size formatted without decimals prints no digits at all, only the unit. The drive list always drops any drive holding a root "TrueCrypt" folder, even when the caller has not asked for such drives to be hidden. All three should follow the caller's intent.

In the masked copy, the mask is lower-cased with ToLower before the Regex is built, but each FileInfo name is matched exactly as it is. Since Regex matching is case-sensitive by default, any upper-case letter in a file name can defeat a lower-case pattern. I could pass RegexOptions.IgnoreCase instead. The code already lower-cases the pattern, though, so the smallest consistent fix is to lower-case f.Name too. That keeps include and exclude behaving symmetrically, and hidden files stay left out as before. A test should copy mixed-case names such as "A.TMP" and "b.tmp" under both IncludeMask and ExcludeMask and check which ones arrive.

The size formatter uses the pattern "###,###,###" when showDecimals is false. That pattern has no required digit, so a length of 0 formats to an empty string, and the result is something like " bytes" with nothing in front. Changing the last placeholder to 0, giving "###,###,##0", forces at least one digit and matches the decimal branch, which already ends in "##0.##". Grouping and rounding for larger values stay as they are. A test should pin zero bytes with and without decimals, and one grouped value, ideally under the invariant culture.

In the drive enumeration, the "TrueCrypt" root-folder check runs unconditionally, even though the method probably takes hideTrueCrypt for exactly this purpose. Guarding the check with that flag lets callers see such drives when they ask for them. I still need to confirm the parameter's name and default in the signature, and see whether any callers depended on the old always-hide behaviour. The comment on that check should also say it now depends on the flag.